The debug log written when an exception occurs in the PSDr requirement check in a view model names the wrong method, "PSDrRequirementsNotInstalled()". Anyone reading the logs is sent looking for a method that doesn't match. The message should name the method the exception actually comes from.

Right now the catch block writes "Exception in PSDrRequirementsNotInstalled(): " plus ex.Message to DebugLog. It does this only when DebugLog.IsDebug is true, with IndentType.None. The surrounding method is probably named PSDrRequirementInstalled, so the prefix is probably left over from an older name. When someone greps the logs or searches the code for that name, they land in the wrong place or find nothing. The fix is to change the literal to "Exception in PSDrRequirementInstalled(): ". The IsDebug guard, ex.Message and the indent type stay as they are.

I could derive the name with nameof or CallerMemberName so it can't drift again. The nearby code hardcodes its names, though, and I'm fixing the same kind of stale label elsewhere: GetPrinterDeviceFromRegistry, GetPrinterDeviceFromARP, ClearIPAddress. So I keep to plain literals and check that each one matches its enclosing method. Behaviour doesn't change. A test would at most check the logged prefix when IsDebug is on.